Several tree-node and view-naming behaviours are wrong in the framing settings. Floor and roof nodes end up with the generic "Bridging" preview for the second nogging instead of their own prefixed preview. Wood roof frames get "Floor…" preview keys instead of "Roof…" ones. Renaming tabs overwrites the names of joined-trimmer children inside double-tab opening providers. When a view name is retried and the next numbered name is taken, the rename is still reported as failed. Each node should show its own image and keep user-facing names, and a successful retry should count as success.

The first problem is the Nogging2 preview key. In the tree-node setup, `_nogging2.PreviewResourceImage = "Bridging"` sits after the block that builds `_nogging2`, and the comment there says it runs for every material. Floor and roof builders set their own prefixed key, such as "FloorBridging", and this later line overwrites it. I'll move the assignment into the block that creates `_nogging2` and sets its `ResourceImage` and `TAG`. That way "Bridging" is only the default for a freshly built node, and a builder's own key survives. Keeping the unconditional line and adding a check for a "Floor"/"Roof" prefix would also work, but it is more fragile than setting the default where the object is made.

The second problem is the preview-name prefix. In the `ConfigurationType.Wood` case, any host that is not `WallFrame` gets `type = "Floor"`, so a roof frame is treated as a floor. I'll make `RoofFrame` map to "Roof" and leave every other non-wall host on "Floor". A roof nogging stud should then resolve to "RoofNogging". Wall frames are not touched by this branch.

The third problem is renaming inside `SetTabNames`. For `DoubleTabOpeningRuleParameterProviderBase`, the nested children are renamed unless their TAG is "CustomHeaderSill" or "CustomDisplayName". The current comment says the JoinedOpeningBottomTrimmer and JoinedTrimmerCustomType children are renamed, and that is the behaviour I want to remove. Those children have display names set on purpose, like "Double trimmer (own)". I'll add both tags to the exclusion in the child loop and reword the comment so it says they keep their names. The outer provider tagged JoinedOpeningBottomTrimmer is handled by a separate path and the test already expects it to stay "kept". I only need to make sure the nested check is extended and that ordinary children such as "Child" are still renamed to "King Studs".

The fourth problem is `SetViewName` with retry. Today, when the requested name is taken and retry picks "Plan 2", the method still returns false. The existing test even passes `addErrorsToLog: false` to hide the log line that would follow. A retry that ends with a valid name is a success from the caller's side. So the method should return true and write nothing to `AssemblyErrorLoger`, even with the default logging argument. That method lives elsewhere and still needs a look to see how the result flag and the logging are tied together. I'll also check for callers that treat false after a retry as a reason to log or warn themselves.

On the tests: the floor preview assertion should expect "FloorBridging" for `floor.Nogging2`, which pins down that the builder's key is no longer overwritten. A new inline case for `FH.RoofFrame`, "Nogging", `StudType.NoggingStud` should expect "RoofNogging". The tab-renaming test gets a nested child tagged "JoinedTrimmerCustomType" with its own display name, and asserts that name is unchanged next to the renamed child, the kept child and the excluded provider. The view-name test switches to asserting true with default arguments, checks the name is "Plan 2", and checks the log count is still only one higher than before the first, failing call.

In the same test I'll drop the Roman-numeral assertion from the tab-renaming test, since it has nothing to do with renaming. Other test files also change, for dimension visibility, library paths and file helpers, but they cover separate behaviour and don't affect this reasoning.